The log management view only loads a device picked from the network list if that device is a cloner, so any other online safety system is silently ignored even though the shell now serves both kinds. The view should load the log of any online device picked. Its erase button and the programming log columns (serial number, date, user, configuration ID) should also show localized text.

Today the network selection handler casts the picked OnlineDeviceModel to SafetySystem and returns early unless isCloner() is true. Only after that check does it call _viewModel.setSafetySystemFromNetwork. Picking a non-cloner device therefore does nothing, and the log stays whatever it was before. The comment even says only cloners are loaded. The shell now handles both kinds of device, so I drop the cloner check and keep only the null and IsOnline guards. I update the comment, which still notes that the cast assumes an OnlineDeviceModel is a SafetySystem. A test should pin down that an online non-cloner reaches setSafetySystemFromNetwork, while a null or offline selection still does not.

The view model now exposes a programming log with serial number, date, user and configuration ID, so this view gets grid columns for those fields. Their headers, and the erase button's content, should come from resources the same way the reports view localizes its read and erase buttons. In the constructor I call LocalizationUtilities.getLocalized with LogManagement.* keys for EraseButton and each column, using GridViewColumn.HeaderProperty for the headers. The XAML has to name those elements, and the resource file probably needs the new keys, which I still need to check.